The mail form and the HTML editor form build their toolbar items through the generic toolbar-items loader in the shared Common UI library. These forms should use a loader that lives in the application's own UI namespace, so application-specific loading behaviour can be applied to them.

Today the designer code in these forms creates `toolStripItemsLoader_Mail` and `toolStripItemsLoader_HtmlEditor` as `RenriVel.Common.UI.Controls.ControlToolStrip.ToolStripItemsLoader`, passing `this.components`. Because that class belongs to the shared library, any behaviour that depends on the application cannot be attached there without touching Common. I am switching the construction to `RenriVel.UI.ToolStripItemsLoader`, which is probably a subclass or wrapper of the Common loader, with the same `this.components` constructor. That keeps the designer wiring unchanged apart from the type name.

The declared field types in each designer file also need to change to the new type, or be confirmed assignable, so the code compiles. Other forms that use the Common loader probably need the same edit for consistency, and I should check for them. A test should confirm that each form still loads its toolbar items and that disposal through `components` still works.